Command positions for menus and toolbars are currently given as raw integers that are scattered across the modules: int.MaxValue for the exit command, int.MaxValue / 2, 0x3FFFFFFF or a long binary literal for ordinary entries. It is hard to tell which of these mean the same thing. Each command should instead state its ordering intent, such as "default" or "bottom", by name. Nearby naming noise should also be cleaned up: comments that say "MAF" when they mean MEF, a command field whose name does not match its property, and unclear resource aliases.

In the main view model, the exit command is registered with int.MaxValue as its position so that it sorts last. Elsewhere, ordinary commands use int.MaxValue / 2, 0x3FFFFFFF or 0b0011…1 for what is really the same middle slot. These literals express only two intents, "sort to the end" and "normal placement", yet every author picked their own spelling. One ExecutionHistory comment even describes the value as a "32-bit mask". I want a named set of positions in the shared command service, so that the exit entry says CommandPosition.BOTTOM and the others say CommandPosition.DEFAULT. A new constant per module would only spread the problem around again. UiCommand then has to accept that type, and the call sites in the other modules change with it.

The ordering outcome has to hold. Exit must still come after everything else, and the entries that used to share a middle value must still tie with each other. I still need to check how BOTTOM and DEFAULT map onto the integers that the registry sorts by. Commands with deliberately distinct values, such as CONFIG_SHOW_OPTIONS at 0x7FFFFFF5, keep their number for now, so UiCommand probably still has to take a plain int alongside the named positions. A test should check that exit sorts last in the file menu and that the default-positioned entries keep their relative order.

While I'm in this file, I'll rename the backing field switchStartView to switchToPreviousView. That way it matches the SwitchToPreviousView property it caches. I'll also correct the "MAF" comments to MEF, since the imports are MEF ImportMany. Other modules get readable resource aliases, SharedRes and ModulesRes, in place of BConfig and BModules_Lang. None of this cleanup changes behaviour.